Several Ebx classes in FrostySdk.Ebx do not compile. Their property setters, such as GravityScalar, Acceleration and AccelerationMax, use a form the compiler rejects. The SDK must build, and every setter must still store its value in its backing field.

Each property here has an expression-bodied setter whose body is a parenthesized assignment, for example the one that sets this._GravityScalar. A setter body has to be a statement expression, and a parenthesized assignment is not one. The compiler reports an error along the lines of "only assignment, call, increment… can be used as a statement", so the file does not build. The fix is to drop the parentheses so the bare assignment becomes the setter body. I keep the expression-bodied form, the getters and the attributes as they are. Switching to block-bodied setters would also work, but it adds churn for no gain.

The sibling class with _FallOffStartDistance, _FallOffSegmentLength and _NumberOfFallOffSegments has the same pattern, and further classes probably do too, so I search the namespace for the pattern. The check is that the project compiles and that assigning each property and reading it back returns the value.